Right-clicking in the SQL editor view opens the wrong menu. On Mono the TextBox's own built-in context menu appears, and it opens modally, instead of the editor's menu with its commands. Right-click should open the editor's controls menu so its actions are reachable.

The editor view is a TextBox-based control. Under Mono the stock TextBox carries its own ContextMenu, which opens modally on right-click and pre-empts the editor's ContextMenuStrip, cmsEditor. So to the user, the editor's menu never appears. The fix needs the view's ContextMenu to be null, so Mono has nothing of its own to show. After that, a right button press and release (0x204 then 0x205) inside the view should display cmsEditor. Exactly where that null gets set, and how the strip gets attached, still needs a look in the production code.

The test I'm writing pins both halves. First it asserts host.View.ContextMenu is null, because a leftover Mono menu would block the test run modally. Then it sends the two messages at a point inside the view and asserts cmsEditor is Visible. It closes the menu at the end so the shown strip doesn't outlive the host.